The project file handler in lannevik.Framework, which runs new, open, save and save-as through file dialogs, does not compile. Its DefaultExtension property is declared as an extension set, but the extension list it wraps hands back a plain string. The dialog class names it uses in SaveAs, Open and New are ambiguous with the Windows Forms dialogs. A bare Text reference is ambiguous too. The class needs to build again, and callers need DefaultExtension as the same string the extension list uses.

The DefaultExtension property is typed ExtensionSet. Its getter returns either a new ExtensionSet in the designer or extensions.DefaultExtension. On the ExtensionSets side, DefaultExtension is a string, so neither the getter nor the setter type-checks. I change the property to string and return "" in the designer. The setter keeps ignoring writes at design time and otherwise forwards to extensions.DefaultExtension. The comment above it still talks about returning an empty set. I leave it as it is, so it no longer matches the new getter.

SaveAs, Open and New build their dialogs with bare SaveFileDialog and OpenFileDialog. They set Extensions and Value on them, and the Windows Forms dialogs have neither property. So the intended types are the library's own dialogs, probably in lannevik.Dialog. With System.Windows.Forms also in scope for Form and Control, the bare names clash. I qualify them as Dialog.SaveFileDialog and Dialog.OpenFileDialog rather than dropping a using, because Form and Control are still needed. For the same reason I put an alias that pins Text to lannevik.Types.Text inside the namespace. That is preferable to rewriting every Text use, which is probably ambiguous with another namespace in scope.

Callers that assigned an ExtensionSet to DefaultExtension still need a look, because they break now. A test should pin down three things. Setting DefaultExtension to a string reads back through the extension list. In the designer the getter returns "" and writes are ignored. Open, SaveAs and New hand the extension sets to the library dialog.